The daily push-notification scheduling in PushNotes is hard to follow. When the chest-ready or daily-quest setting is on, the code decides what to send and when, using locals called t, value, flag and flag2. Nobody can tell at a glance which flag means "a free chest is waiting" and which means "the daily quest is still open". That makes the branch choosing the message text and profile tag easy to get wrong. I want this block to read clearly without any change to which notification goes out, its wording, its tag or its timing.

Right now the block takes today at 19:00 UTC and moves it to tomorrow if that time has passed. It counts how many four-hour periods separate that time from playerData.FreeRewardTimestamp. flag is true when PushChestReady is on and that count is above zero. flag2 is true when PushDailyQuest is on and LastDailyRewardDateTime falls on a different date than the chosen time. The branches then pick the chest text, the quest text, or the combined default. If neither condition holds, the code pushes the time out another day. After that it cancels t18Notification and schedules a daily repeat.

The logic looks right. The problem is the names, so I'll rename rather than restructure. t becomes notificationTime, value becomes freeChests, flag becomes chestWaiting and flag2 becomes dailyQuestOpen. With those names the three-way branch reads as plain conditions, and a wrong pairing of message to situation would stand out. I considered pulling the decision into a helper. That would move code around while I'm only trying to make it legible, so I'm keeping it inline. Every comparison and constant stays as it is: the 19.0 hours, the 4.0 divisor, the strict greater-than checks, and the extra AddDays when neither holds. The both-true case still falls through to the default combined message with the "daily_quest" tag.

The same kind of cleanup is worth doing in UserHandler and Serializer. UserHandler has DeleteFaceMenu and DeleteRestMenu, which delete token files, plus temp and unused lambda names. Serializer has result2 and result3. The renamed methods need every caller updated; inside UserHandler that is the logout path, and other callers probably need a search. A test should pin down the four chest/quest combinations. For each it should check the text, the profile tag and the scheduled time, including the rollover at 19:00, so the renames are shown to change nothing.